The daily bonus gift can hand out dress items that are sold only in the store. Its draw should only pick items the player doesn't own yet that can also be won, never store-only ones, so those stay a store purchase.

GetUnOwnedItemHolders walks each category's scene holders and collects every item not owned yet, each id once. Ownership is decided by item.IsOwned when lockedOnly is set, and otherwise by IsItemPurchased on the dress state model. Nothing looks at lockType, so items locked as TallenorLockType.IAP land in the pool. The daily bonus dress rewards are probably built from this list, which is how a store-only item gets drawn.

I could filter in the daily bonus code instead. Filtering here is simpler, and the summary can say it plainly. I still need to look at the other callers to confirm none of them want store-only items back. I'll add the lockType check to the existing condition before seen.Add, so a skipped item never gets recorded as seen. A test should assert that the dress pool does not contain divine_top_003. A seeded draw should still give an ordinary locked item such as urban_top_002.